The Mohr-Coulomb strength class no longer builds against the current attribute and block-model parameter signatures. Its display, searchable and parameter-setter calls rely on named arguments that these APIs probably no longer accept. Separately, the three read-only "set from peak" residual fields (cohesion, friction angle, tensile strength) are tagged as unitless. The dialog therefore shows them without units and probably does not convert them, even though the editable peak and residual fields show pressure or angle. I want the class to compile again with its behaviour unchanged, and I want those read-only residuals to show the same units as the values they mirror.

Almost every DisplayProperty in this class is written as a label followed by named assignments for Unit, AssociatedPropertyName and RegularExpression. The SearchableProperty attributes pass isSearchable and isFloatOrDouble by name. Every block-model write calls SetValue with setBlockModelUsage: false spelled out. The sibling strength classes already use the positional DisplayProperty form: label, range string, unit type, associated name. They still use older unit enums such as RFCPropertyTypes.Angle and LORRAVIA.Unit.UnitType.pressure. This class is the one left on the old named style, so I'm bringing it in line rather than inventing a third convention.

For DisplayProperty I use the four-argument form wherever a range and unit exist, and the two-string form (label, associated name) for the booleans and combos. Examples are IsJointed, MCUnsaturatedBehavior, UnsaturatedShearStrength, SingleEffectiveStress, UseCutOff, UseMaxNegPWPUnsaturatedShearStrength and TabularValue. The two-string form creates an ambiguity. Cutoff, Alpha and Material Parameter currently give only a label and a range, with no associated name. Written positionally as two strings, the range would probably be read as an associated property name. So I pass Unit.UnitType.UNITLESS as a third argument to select the range-bearing overload. That also matches the implicit default they had before. Whether the three-argument form behaves identically with no associated name still needs a check in the attribute's constructors.

The SetValue calls become SetValue(value, false). The second argument's meaning does not change: writing a number must not switch block-model usage off. The comments above the calls already explain that, and I leave them as they are. This applies to copy, the defaults reset, the peak setters that mirror into residuals when !IsPlastic || _setRtoP, the residual setters guarded by value inequality, and the XML read. The guard conditions and call order stay exactly as they are. In the defaults reset, IsPlastic is cleared only after the peak cohesion is written, and that order has to survive.

SearchableProperty on FrictionAngle, Cohesion and DilationAngle moves to (true, isSearchableAsFinalProperty: true). The isFloatOrDouble flag no longer has a counterpart. I'm assuming the new flag is the one that keeps these numeric values searchable as leaf properties, but that is probably worth confirming against how the search code consumes it.

The behavioural fix is in the read-only residuals. CohesionResidualReadOnly and TensileStrengthResidualReadOnly become PRESSURE, matching their editable counterparts. FrictionAngleResidualReadOnly becomes ANGLE. Without this, switching unit systems probably leaves those displayed values unconverted and unlabelled next to converted peaks. The other files moving from lowercase or legacy enums (pressure, dpunitless, RFCPropertyTypes) to the uppercase LORRAVIA members suggest the enum itself changed. Any remaining old references elsewhere need a sweep.

A test should reflect over the class and assert the expected values:
- Each DisplayProperty's unit, range string and associated name; the read-only residuals in particular should report PRESSURE or ANGLE, and Cutoff/Alpha/MaterialParameter should report UNITLESS with their "(0, inf)" range intact.
- Setting a peak value on an elastic material updates the residual without toggling UseBlockModelParameterMeta.
- copy preserves both the values and the block-model flags.